When a car is loaded into the edit form, the test-until and insurance-until pickers often fail to show the dates that were saved. The stored dd/MM/yyyy HH:mm:ss text is not read reliably, so the pickers keep their old values and only a log entry appears. Saved dates should come back correctly, and older "Timestamp: " values should still load.

Right now both pickers strip an optional "Timestamp: " prefix from car.testUntilDate and car.insuranceUntilDate and pass the rest to DateTime.Parse with a null provider and RoundtripKind. That uses the current culture. Going by the task, save writes dd/MM/yyyy HH:mm:ss, probably not culture-bound. With a month-first culture, a value like 13/05/2024 throws and 05/06/2024 quietly swaps day and month. A throw lands in the catch, the picker keeps its value and only a log line is written.

I'll first try TryParseExact with "dd/MM/yyyy HH:mm:ss" and InvariantCulture, and fall back to the existing DateTime.Parse only when that fails. The fallback still handles prefixed or other legacy strings, and a failure there still reaches the catch as before. I'm not replacing Parse outright because older data may not match the exact format. The save path should be checked to confirm it really writes this format with invariant separators. Tests should load a date with day over 12 and one with day and month both 12 or less under an en-US culture and check both pickers. A "Timestamp: "-prefixed value should still load.